The Norralia form and control files carry many using directives for Medibox, Aspose.Words and various Bradalia sub-namespaces that they no longer use, or that the Norralia project should not depend on. The aim is to remove that noise and those stray dependencies so that each file imports only what it actually references, and to do it without changing behaviour.

This file's header imports Medibox.DataModel, Medibox.Users, Medibox.Class, Medibox.History and several more Medibox namespaces, plus Aspose.Words and a group of Bradalia namespaces such as Bradalia.Utility.Office, Bradalia.UI.Controls and Bradalia.Utility.Hash. The body probably touches none of them. Every such import still ties the file to those namespaces and hides which ones the code really needs. So I keep only the imports the code relies on: Norralia.Model, Newtonsoft.Json, Bradalia.Utility, Bradalia.Utility.UI, the DevComponents ones and the others still listed. I am leaving the duplicate Norralia.Model alone here. The same cleanup runs across the sibling Control_Info files.

The risk is removing an import that an extension method or a type really resolves through. Some sibling files now get helpers from Norralia.Utility, so this file needs a second look for any call that silently depended on Medibox.Class or Bradalia.Utility.Utils. The real test is a clean build with no new unresolved names or ambiguous references. After that, a quick smoke run of the affected forms should confirm nothing behaves differently.